The GUI tests drive the forms by naming the private event-handler method as well as the control, e.g. "b_ReadFromDevice_Click" with "b_ReadFromDevice", or just "mm_WriteToFile_Click". This ties every test to handler method names and skips the designer's event wiring, so a button hooked to the wrong handler, or not hooked up at all, still passes. Tests should instead press a control by its name only, the way a user would, so that the real wiring is exercised and handlers can be renamed freely.

Today every button press in these tests is written as Gui.Click(form, "<handler>", "<control>"). The first string is the name of a private method on the form, such as b_Write2Device_Click, b_DCC_Read_CurVal_Click or b_DCCWriteCalibr_Click. The second string is the control that presumably becomes the sender. Some calls in other test files give only the handler, as with mm_WriteToFile_Click and mm_ReadFromFile_Click. So the helper probably finds the method by reflection and calls it directly. It never asks whether the named control actually raises that handler.

That is the gap. If a designer change unhooks b_DCCReadJur from its Click handler, or points it at the wrong method, these tests keep passing, because they never go through the event. They also encode an internal name in two places. In one case the handler differs from the control: b_ReadFix is pressed by calling b_ReadCurVal_Click with b_ReadFix as the control, so a shared handler is assumed rather than tested. The archives test goes further: SelectObject sets rg_ReadSelector.SelectedIndex and then calls rg_ReadSelector_SelectedIndexChanged by hand, which assumes the event would not fire on its own.

I want Gui.Click(form, controlName) to find the control and trigger it the way a click would, so that whatever handlers the form attached actually run. I considered keeping the handler argument as an optional hint. That keeps the coupling and still lets a broken wiring pass, so I drop it entirely. Every call site in this file becomes a control name only: b_Write2Device, b_ReadFromDevice, mm_WriteToFile, mm_ReadFromFile, b_DCReadMemSize, b_DCC_Read_CurVal, b_DCCReadJur, b_DCCReadCalibr and b_DCCWriteCalibr. The other test files get the same treatment, including b_ReadFix, b_AddFrame, b_SaveFrame and the template buttons.

Edge cases need care. mm_WriteToFile and mm_ReadFromFile are probably menu items, not buttons, so the helper has to handle menu items as well as buttons and DevExpress controls; that still needs a look. The helper must fail loudly when no control has the given name, or a typo turns into a silent no-op. For SelectObject, relying on SelectedIndexChanged means the event has to fire when the index changes. The new version first switches tc_Main to Page_BDReader with Page, probably because the page's controls only behave once it is shown. The timer-driven second press of b_ReadCurVal, which stops periodic polling, must still run the handler re-entrantly from the Tick callback, as the direct call did before. Modal dialogs that the handlers open, such as the F_CalibrDCC calibration stages and the file dialogs fed from Gui.Files, must still be intercepted when the click goes through the event.

Beyond the call sites, the Gui helper itself has to change signature, and any remaining callers elsewhere must be updated too, or they will stop compiling or match the wrong overload. I will search for every Gui.Click use and for any other place that calls handler methods by name.

The existing assertions already say what the behaviour should be: a write then read round-trip restores the filled fields, the CRC at offset 455 matches, the calibration stages read "Калибровка канала №2. Этап 1 75" and "Этап 2 10", and a corrupted image logs "Не совпадают контрольная сумма конфигурации!". They have to stay green now that each press goes through the wiring. I would also like one check that clicking an unknown control name throws instead of passing quietly.